The barcode edit panel shows the wrong controls for several protocols. Its control switcher names protocols such as GS1_128, ITF, UPC_E0, UPC_E1, ISBN, JAN, GS1_DATA_BAR_1 and AZTEC_CODE, but the LibLbx BarcodeProtocol names used across the rest of the app are now EAN128, ITF25, ISBN2, ISBN5, IMB, NEWPOST, GS1COMPOSITE, AZTECCODE and so on. Every protocol in the selectable list should get its intended control set. For example, only GS1 Composite should offer composite data, and only Aztec should offer a connection message. Otherwise users cannot set up those barcodes correctly.

The switcher builds `permitControls` for the selected protocol from one large switch on `BarcodeProtocol`, and each case adds the visible `BarcodeEditControls`. The case labels use a naming scheme that no longer matches the protocol enum the rest of the app uses. The formatter and the protocol list now use EAN128, ITF25, CODABAR, IMB, PDF417, QRCODE, DATAMATRIX, MAXICODE, GS1COMPOSITE, AZTECCODE, ISBN2, ISBN5 and NEWPOST. Labels like GS1_128, PDF_417, QR_CODE or MAXI_CODE probably no longer resolve. If any of them still do, they point at a different member than the case was written for.

Most of the labels are simple spelling fixes: GS1_128 becomes EAN128, ITF becomes ITF25, GS1_DATA_BAR becomes DATABAR, PDF_417 becomes PDF417, QR_CODE becomes QRCODE, DATA_MATRIX becomes DATAMATRIX, MAXI_CODE becomes MAXICODE and AZTEC_CODE becomes AZTECCODE. A few old labels have no counterpart with a similar name, so I can't just rename them. I choose each target by what its control set and comment describe. The GS1_DATA_BAR_1 block is the only one that permits GS1CompositeData and GS1PDF417Ratio, so it belongs to GS1COMPOSITE. The ISBN block picks its digit count from a selection and has no Width or ShowCharacters. IMB's length is special-cased in the formatter, where its limit is raised by 20, so that block goes to IMB. The JAN block permits only CheckDigit, which fits the postal customer barcode NEWPOST. UPC_E0 and UPC_E1 sit beside UPCA and UPCE and get the EAN-like set, which suits the ISBN2 and ISBN5 add-on codes.

I could have matched the old and new names by their position in the enum and trusted that order. The protocol list elsewhere does line up positionally, but position is a weak guarantee. The control sets are what the UI actually depends on, so I match each label by meaning and rewrite the comments to name the real protocol. The comment that said "All four UPC variants" would be wrong after the change. The same goes for the comments naming ISBN and JAN.

Edge cases need a check. After renaming, no two labels may resolve to the same member, because a duplicate case would not compile. UPCA and UPCE keep their existing labels, so they must not collide with ISBN2 or ISBN5. POSTNET, CODE39, CODE128, CODABAR, EAN13 and EAN8 appear in the selectable list. I still need to confirm that the parts of the switch outside these blocks handle them under the new names. Any protocol without a case would silently get no controls. The NEWPOST block permitting only CheckDigit has to keep making the digit group visible, as its comment says.

Other code that switches on these names also has to move to the same scheme. That includes the data formatter's CODABAR, EAN128 and IMB checks, the default-data setup in `PtBarcodeObjectUtil`, and the protocol list in the model. Other places in the project that still use the old names need a look.

A test should go through every protocol in the selectable list and check its permitted set. GS1COMPOSITE alone gets GS1CompositeData. AZTECCODE alone gets ConnectionMessage. PDF417 gets Connection without ConnectionAuto, while QRCODE gets both. IMB gets NumberOfDigitsSelect and not NumberOfDigitsText. NEWPOST gets exactly CheckDigit. ISBN2 and ISBN5 get the same set as UPCA. MAXICODE gets MaxiCodeData.